The line-drawing mini-game managers are hard to read and review. The drawing scripts use a crude variable name for the spawned line-end icon, and the win check uses terse, unclear names like `Prs` and `Sist`. They also carry redundant casts copied from older Unity patterns. I want these scripts cleaned up so each name says what the value means: the undrawn share of the target line, the spawned icon, the nearest distance. Gameplay must stay exactly the same, including the win threshold, so the code is easier to maintain without changing how rounds are judged.

In `NmNmManger`, the win check counts the target points in `GameLine.pointList` that the player left undrawn (`UnDraw`). It divides that count by a local `Sist`, which is the point count plus 0.01 to avoid dividing by zero. It scales the result by 100 into the field `Prs`, and `Win` becomes false when `Prs` is above 5. I want to rename the field to `UnDrawPercent` and compute it in one expression, folding `Sist` in. The result has to be the same. The divisor is already a float because of the 0.01f, so the division stays floating-point even if `UnDraw` is an integer, and the `> 5` comparison is unchanged. `Prs` has no access modifier, so it is private to this class. I still need a quick look elsewhere in the file for any other use of it before renaming.

The icon spawned on the first touch gets a proper name, `TheIcon`, to match `InputManger`. I also want to drop `as GameObject` on each `Instantiate` of `Drow`. The generic overload only returns a `GameObject` if `Drow` is declared as one, which it probably is, but I have to confirm that or this won't compile. The same cast cleanup belongs in `InputManger`. There I also want to remove the `(Vector3)` cast on `pointList` entries, which only works if `pointList` is a typed list of `Vector3` and not an untyped collection. In its nearest-distance loop, `CurrDist` becomes `MinDist` and `CurrMinDist` becomes `Dist`, because the old names had the meanings swapped.

There is no intended behavior change, so a test should pin that down. With an empty target the percent must not blow up. A round with more than 5% of points undrawn must still lose, one at or under 5% must win, and a stroke point at `Hamesh` or farther from every path point must still fail.